The array holding the user's rectangle corners after they are transformed into earth coordinates is named "eightPoints". That name is wrong about both what it holds and how many points there are, which makes the boundary-preparation code hard to follow. It should get a name that says what it actually contains.

Right now the command asks for a rectangle with RhinoGet.GetRectangle, copies each of the returned corners into a new array, and transforms each copy with modelToEarthXform. That array is called eightPoints, but its length comes from rectCorners.Length, so it holds the rectangle's corners in earth space, not eight points. The name probably suggests a box or some other eight-point structure that doesn't exist here. Anyone reading the later boundary code has to check the allocation to see what the array really is.

I'll rename it to earthCorners, which mirrors rectCorners and says where the points live. Behaviour doesn't change: the same copy-and-transform loop runs, and earthPlane is still built from rectCorners. Every later use of the array in this method has to be renamed too, so I need to check the rest of the method for references. The compiler will catch any I miss. Since behaviour is identical, any existing tests of the command's output should pass unchanged, and there is no new behaviour that needs a test.